Indexing and saving site info dispose the site collection's root web. That web belongs to the SPSite, whether it is the caller's site or the SPContext site, so the owner's object is torn down underneath it. Site info and indexing should stop disposing an object they do not own.

IndexComplete gets the root web from site.RootWeb inside a using block, reads its Title and Url into a SiteInfoStore, and saves. Site.RootWeb is owned by the SPSite, so disposing it here releases something the caller still holds. The same pattern shows up in the SaveSiteInfo methods that work off SPContext.Current.Site, in the group page's redirect check, and in the reference indexing loop. Later use of the site's root web after any of these calls could then fail.

The fix is to keep a plain local reference and let the SPSite's owner handle disposal. A try/finally or any extra Dispose call would just recreate the problem. The comment should say the root web belongs to the site. The other call sites need the same change, so fixing every one of them matters. Alongside this, the options save should skip Enum.Parse when the empty prompt value is selected. A test should post a save with empty scope and index-by values, expect a redirect, and then still see the farm-scope references.